In the CFDI report's taxes section, the flags that decide whether to show the "Total Impuestos Trasladados" and "Total Impuestos Retenidos" rows are named as if they were true when the totals match. They are actually true when the totals differ. The misleading names make the display logic easy to misread or "fix" wrongly. The names should state what the conditions really mean, with no change in behaviour.

In the taxes block of ContentComponent, I compute totalImpuestosTrasladados and compare it with the sum of Importe over _cfdi.Impuestos.Traslados using !=. I store the result in a boolean called sameForTraslados and pass it to ShowIf for the "Total Impuestos Trasladados" row. The retenciones block does the same thing with sameForRetenciones. Each variable is true exactly when the declared total and the summed Importe do not match, so the row appears only on a mismatch. The name says the opposite, and someone reading ShowIf(sameFor…) would probably assume the row shows when everything agrees. They might then flip the comparison and break the report.

I am only renaming the two locals to differsForTraslados and differsForRetenciones. I am not flipping the operator, because the current condition is the behaviour I want: an extra total row appears only when it adds information. The same naming cleanup also touches some other files, such as flag becoming canExport and PascalCase locals becoming camelCase in ConsultorEstatus. Everything still compiles to the same logic. A test, if there is one, should check that the total row is rendered when the declared total differs from the summed Importe, and omitted when they are equal.